The reviewer roster accepts a new or edited reviewer whose email address already belongs to another reviewer. Two people end up sharing one address, which is confusing. The roster should refuse the entry and say whose address it is.

The validation in ReviewerRoster runs in a fixed order today. It first looks for a twin, meaning a reviewer already on the roster, and explains whether that person is archived or active. After that it checks the initials. Nothing compares email addresses across reviewers, so two different people can save the same address. I'll add a Problem value for this case and run the check right after the twin check. A real duplicate person still gets the more helpful "restore them" or "choose them" message first, and the email check comes before the initials check.

The match trims the input and ignores case, and it skips the reviewer's own record by comparing Id. A null Id is treated as empty, so a new reviewer is compared against everyone. An empty email never conflicts with anything. The message names the reviewer who owns the address. Tests should cover four cases: a clash that differs only in case or has surrounding spaces, editing a reviewer without changing their own email, a blank email, and an archived owner, which probably still counts as a clash.